On the daily bonus panel and the rewarded-video panel, tapping OK again while the coin animation is running starts the claim a second time. Each panel should accept exactly one tap per claim, so players cannot claim the same coins twice.

Right now the daily bonus handler plays the click sound if sound is on, then starts StartCoinAnim(DailyBonus). ClaimReward starts StartCoinAnimForAd(watchVideoOk). Nothing stops a second tap on OK while that coroutine is still running, so each tap starts another animation. That probably credits the coins again, and there is no guard of any kind. I will turn off the OK button's interactable flag at the moment of the claim, before starting the coroutine. I could use a private bool or skip the call while a coroutine is running. Disabling the button instead stops the tap at the UI level, skips the repeated click sound, and needs no extra state to keep in sync.

One edge case: if the panel is reused rather than removed, the button must become interactable again when the panel next opens. That still needs a look. Both panels are reached through a child named "OK". The tests should pin down two things: a second tap on DailyBonusPanel/OK is refused, and after double taps the coin total still lands on the single-claim value.